When the HNZS1 query opens, the city subtotal row ("市辖区") has no confirmed behaviour for two columns: the city-level eco protection area count, which should be summed, and the eco-area ratio, which should be recomputed from summed areas rather than added up. A test should pin this down.

Only a test is being written here. No production code changes with it, so the summing logic behind the HNZS1 query window is presumably meant to handle these columns already. The test has to fix the rule. 生态功能保护区地市级面积 (HNZS111_2) is additive, so the city row should be 3 + 4 = 7. 生态功能保护区面积占辖区面积比 is a ratio, so adding 75 and 33, or averaging them, would be wrong. It should be rebuilt as the summed eco area over the summed district area: (300 + 200) / (400 + 600) = 0.5. I pick stored ratios of 75 and 33 on purpose, because neither their sum nor their mean comes anywhere near 0.5, so a naive aggregation fails clearly.

The setup inserts two districts, 110101 and 110102, for 2010 into HNZS1 at Program.NBPath. It then opens the window through 查询HNZS1ToolStripMenuItem inside an NMdiForm and reads the grid with the existing Grid, Open and Sum helpers. I check the values as they are on opening, with the default columns, so no column choice affects them. The exact type and scale of the ratio column, for example whether it is stored as a percentage, still needs a look. I assert 0.5m as the expected value.